The IndoorMgr partial class files carry many using directives for namespaces they no longer use: chiller, FCU, map search, data access, core wrapper and others. This clutter hides the file's real dependencies and ties the control to assemblies it doesn't need. Only the directives the code actually uses should remain.

This partial of IndoorMgr imports a long list of namespaces: AcspUtility, the DVM_Chiller groups, DVMPro.Common and DataAccessLayer, the indoor, outdoor and FCU form namespaces, IVCommon and MapSearch, DvmCoreManaged, the SPMultiOem model and abstract namespaces, DVMPro.Controls and DVMPro.FcuMeter. They are probably leftovers. The same kind of dead imports sits in the other UserControls files, so I am cleaning them together. Each file keeps the directives its code really uses, such as DVMPro.Forms, the Infragistics namespaces, Elravex.DVM, DVMPro.Report and DVMPro.Data.

Alongside this, the designer partial that holds the ugrdSpace setup is being reshaped. Its Dispose override, its container and grid creation, and its control registration move out, and its method becomes InitializeComponentPart3. I still need to check that those pieces end up in the main partial, so the grid gets created and disposed once. Removing a using changes no behaviour by itself. The risk is a type or extension method that only resolved through a dropped namespace. A clean build with no missing-type errors is the check, plus a quick run to confirm the ugrdSpace grid still appears and handles drag, key and mouse events.